Tasks handed to the thread-pool task manager are put in its wait queue but never run: nothing takes them off the queue and starts them, so queued work (background jobs and ordinary job tasks alike) silently stalls. The manager should behave like a running task manager. It should report itself running, start each waiting task on a thread-pool thread without flooding the pool, and keep one failing task from affecting the others or the service. On shutdown it should stop cleanly and leave the task supervisor.

Right now ThreadPoolMgr has the queueing side: AddTaskToWaitQueue puts tasks into TasksInQuery and RemoveTaskFromWaitQueue can take them out. It has no work loop of its own that consumes that queue. Its GetRunningTasks also just throws NotImplementedException. So when the supervisor runs the manager, queued tasks stay put. I need to override DoWork so the manager sets Status to Running, records TaskManagerThread, and keeps working until Shutdown is set.

Inside the loop I take at most one task per pass with RemoveTaskFromWaitQueue, hand it to ThreadPool.QueueUserWorkItem, then sleep WAIT_TIME_BETWEEN_TASK_LAUNCH. I could drain the whole queue in one burst or give each task a dedicated thread. But the point of this manager is to use the pool, and spacing launches keeps a large backlog from hitting the pool all at once. Shutdown is only checked between passes, so stopping can take up to one sleep interval, and any tasks still queued at that moment stay queued. After the loop I set Status to Shutdown and unregister from TaskSupervisor under LocksmithManager.THREAD_POOL_MGR. That mirrors how the manager announces itself when it starts.

The pool callback has to tell two kinds of task apart. A BackgroundTask carries its own DoWork. Anything else needs TaskFactory.CreateTask to build the executable Task, which then runs via ExecuteTask. An unhandled exception on a pool thread would take down the process, so the whole launch sits in a try/catch that logs through LocksmithLog.ServiceLogger. This also needs the System.Threading and Common usings. The test should queue a BackgroundTask that records whether it ran on a pool thread. It should then start the manager on its own thread and check four things: the task ran on a pool thread, it left TasksInQuery, the status is Running, and after setting Shutdown and joining, the status is Shutdown.